The sales and payments screens that read through the visu_vente and visu_regl adapters show every row in the database, whatever cash register, sub-register range or start date is asked for. The filter values are passed but have no effect. They also depend on database objects named visu_vente and visu_regl instead of the real sale and payment tables. Each fill should return only the matching sales or payments, along with the article label or payment-mode label, even when that label is missing. Code using the sales view also needs typed rows for that table.

In the DataSet1TableAdapters namespace, visu_reglTableAdapter and visu_venteTableAdapter each have a constructor and three fill methods: Fill, FillBy_date_min and FillBy_sous_caisse. All of them run "select * from visu_regl" or "select * from visu_vente". They pass parameter names and values to Remplir, such as "@caisse", "@v", "@nsous_caisse" and "@nfinsous_caisse". But the SQL text has no where clause and never refers to those parameters. So Fill for one caisse, a date-minimum fill and a sous-caisse range fill all return the same full result set. The values are bound and then ignored.

The fix is to write real queries against the underlying tables and keep the method signatures the same. For sales, I select vente.* plus art_libelle from vente, with a left join to article on art_id=v_art. For payments, I select reglement.* plus mr_libelle from reglement, with a left join to mode_reglement on mr_id=regl_mode. That supplies the display labels the screens probably need. Each fill method then gets a where clause. Fill filters on v_caisse=@caisse or regl_caisse=@caisse. FillBy_date_min filters on v_date>=@v or regl_date>=@v. FillBy_sous_caisse keeps the caisse filter and adds an inclusive range, with the sous-caisse column >=@nsous_caisse and <=@nfinsous_caisse. The parameter names passed to Remplir stay exactly as they are. Only the SQL changes, so callers are not affected. The constructors get the unfiltered join as their base query.

Another option is to keep the visu_* names and create matching views in the database. That moves the filtering problem into the schema and adds a deployment step. It would also still need where clauses here. Writing the joins inline keeps everything in this file.

I am also giving visu_venteDataTable a typed row. It changes from plain ClassDataTable to ClassDataTable<visu_venteRow>. The new partial class visu_venteRow derives from DataRow and has an internal constructor that takes a DataRowBuilder, which is the form DataTable uses when it builds rows. I need to check that a generic ClassDataTable<T> base exists and creates rows through that constructor. If it does not, the project will not compile. visu_reglDataTable stays untyped for now, since only the sales side seems to need typed access.

There are a few edge cases. A left join means a sale whose v_art has no matching article still comes back with a null art_libelle, and the same holds for payments with an unknown mode. Display code has to cope with null there. The range and the date comparison are both inclusive, so the boundary sub-registers and the exact start date are included. I am assuming the column names v_caisse, v_date, v_sous_caisse, regl_caisse, regl_date, regl_sous_caisse, art_id, v_art, mr_id and regl_mode. I still need to check them against the schema. If vente or reglement also has a column called art_libelle or mr_libelle, the result would have duplicate names.

A test should insert sales and payments for two caisses and confirm that Fill returns only the requested one. It should check that FillBy_sous_caisse includes both end values and leaves out values just outside them. It should check that FillBy_date_min includes rows on the exact date and leaves out earlier ones. It should confirm that a row with a missing article or payment mode still appears with a null label. Finally, it should check that filling visu_venteDataTable produces visu_venteRow instances.